A stored simple rule that has a single condition, such as a window location, should open in the rule details form showing only that one condition, and it should save cleanly. Saving must not raise a message box, and it must keep the unset product configuration and sub-unit type as unset. If extra conditions are invented when such a rule is loaded, editing and re-saving it quietly changes what it matches.

Data access loads a rule with ProductConfiguration and SubUnitType left at their defaults instead of the SimpleRule.PCONF_NULL and SimpleRule.SUTYPE_NULL sentinels. I expect the form's code that fills iGridConditions, when SourceRuleDefinition is assigned, compares against those sentinels to decide whether a condition is present. If so, the default values look like real conditions and produce extra rows. On save those rows then get written back as real values, or validation fails and shows a message box. I need to confirm this in the form's populate and save paths. The probable fix is to treat an unset value the same as the null sentinel when building the grid, and to write the sentinels back on save. I prefer this over making every caller normalise the rule first, because the form is the thing that receives rules straight from storage.

The test should build a rule the way storage does: a PriceModifier with PerMull pricing, a PricingRuleAction, and only a WindowLocation of LeftFlank. It should check that the only data row in the grid has the field "Window location". It should check that clicking btnSave raises no message box through MessageBoxCloser.Run and leaves DialogResult OK. Finally it should check that WindowLocation stays LeftFlank and that ProductConfiguration and SubUnitType come back as PCONF_NULL and SUTYPE_NULL.